The InfoForm dialogs show with the default light form colours, which do not match the dark club screen. Text meant to be light ends up on a light face and is hard to read. The dialogs should open dark, with light text, by default.

InfoForm is a borderless dialog with rounded corners. Its constructor sets FormBorderStyle to None and StartPosition to CenterParent, but it never sets BackColor or ForeColor. So every dialog takes the default system form colours. The texts in these dialogs are meant to be light on the dark club screen, so against that default face they are hard to read or simply look wrong. Probably this shows up more on some platforms than others, because each one has its own defaults.

I want to set BackColor to a dark grey, Color.FromArgb(45, 45, 45), and ForeColor to White, both in the constructor. Then child controls that inherit these ambient colours pick them up, and derived dialogs still get a sensible default. I prefer this to colouring each dialog on its own, which would repeat the values and drift apart over time. Any subclass that sets its own colours after base construction still wins. I also want to update the class summary to say the dialog is dark. Derived dialogs with hard-coded dark text still need a look. A test should check that a new InfoForm has those two colours.